The save/restore state library this game builds against no longer provides LudeoStateObject, LudeoStateObjectRestore or the by-ref TryGetAttribute overload, so the enemy and projectile save overrides no longer compile. They need to override against TorritroStateObject and TorritroStateObjectRestore, and read values back through the out-parameter form, so that saving and restoring mid-fight keeps working.

Today this class overrides SetSaveState(LudeoStateObject) and RestoreState(LudeoStateObjectRestore). Most fields are already read back with TryGetAttribute(..., out ...), but rampageMove_p still goes through the ref overload. The comment relies on that: a missing key keeps the current rampageMove_p. Both base signatures and the ref overload have to move together, or the overrides stop matching. I'll keep the same attribute keys so existing saves still map field for field. Keeping a local ref shim is tempting, but the other save classes are making the same switch, so I'll just use out everywhere.

The risk is the missing-key case. An out argument is always assigned, so an absent "rampageMove_p" probably now sets it to default rather than leaving it alone. That makes the comment above it likely wrong, and it needs rewording or a decision. The same applies to the other former ref call sites, such as last_cast_pos, veloci, stone_speed, startPosition and summon_pos. A test should round-trip a save and compare restored fields, including rampageMove_p, and separately restore with that key absent to pin down what it ends up as.